When a row or column field of a pivot table is set to sort ascending or descending by a data field ("sort by values", e.g. by Sum of Sales), the table ignores it. Rows and columns still come out in label order. Users expect the layout to follow the sort they chose, the way Excel does: items ordered by their totals in that value field, largest first for descending. With several key fields, each field should be ordered by its own setting within its parent. This matters because sorting by totals is one of the most common ways people read a pivot table.

Right now the layout pass filters the records, builds the row and column key lists with Keys, and lays them out in the order Keys gives them. Nothing reads a field's AutoSortOrder or AutoSortField at that point. So a field that names a data field to sort by still ends up in label order. What I need is one step between building the keys and laying them out. That step reorders rowKeys and colKeys, using the same filtered records the cells are built from.

For each key field whose AutoSortOrder is Ascending or Descending, I look up the data field whose Name matches AutoSortField, ignoring case. If one exists, I compute per-item totals for that field with TotalsBy, the same helper the value filters probably use. Those totals need to aggregate through the same path as the cells, so I make Aggregate internal. If no key field has such a sort, I return early so the current order stays untouched. Otherwise the comparator walks the key positions in order. A position with totals compares by the numbers, where a missing entry counts as 0 and null looks up as an empty string. Any other position falls back to KeyComparer.Instance. Descending negates the result, and the first non-zero result decides. This keeps a child field's order nested inside its parent's group, except where two parents tie in totals. A field with no matching data field still honours its ascending or descending flag on labels when another field sorts by value.

One caveat: List.Sort is not stable, so ties in totals with equal labels could reorder. Labels break ties at later positions, though. Tests should cover several things: a descending sum sort on a single row field, a two-level row layout where the outer field sorts by value and the inner field by label, a column field sorted the same way, and a sort name that matches no data field. The last one should leave the label order as it is.